The cart screens share a base cart control whose active transaction is reachable only through the short name "AET", with a lowercase "aet" used in other screens. The name says nothing about what it holds, and the code comments have to keep explaining it, for example that it is replaced on every Reset. Anyone reading the returns-in, returns-out, purchase and order screens has to work out what the abbreviation means. The member should have a plain, descriptive name that reads as "the transaction the cart is building now". The change is readability only, and every cart screen must behave exactly as it does today.

Every cart screen works through one inherited member that holds the transaction being built. ReturnsInControl and ReturnsOutControl use it as AET. OrderControl and the purchase screen use aet, so that is probably the backing field in CartControl behind the AET property. Reset assigns a new ReturnsIn, ReturnsOut or PurchaseOrder to it, clears Panel1, zeroes SubmitButton and ItemsCountButton, turns off EditMode and re-attaches Transaction_PropertyChanged and CartItems_CollectionChanged. SaveButton_Click and Save_Transaction cast or pattern-match it against the concrete type and return early on a mismatch. AddCartItem looks up a line by runtime type and ID, and Panel1_ControlRemoved removes the matching CartItem. The only problem is the name. A three-letter abbreviation forces the comments to explain it, such as "AET is replaced on every Reset, so the cast is repeated".

I will rename the property to CurrentTransaction and the field to currentTransaction, keeping the existing property and field split. I considered adding CurrentTransaction as an alias next to AET so that callers could move over gradually. I am rejecting that because it leaves two names for the same object, and the mix of AET and aet already shows how names drift. The member is inherited, so I cannot rename it in a single screen. The rename has to happen in CartControl and in every subclass together, and the compiler will flag any use I miss.

The rename also reaches comments and XML docs, not only code. The returns-in comment about the repeated cast, the OrderControl summary ("holds a PurchaseOrder in aet"), the Reset summary and the comment on the deep copy made at submit all name the old member, and they should say the new name. In OrderControl, Reset casts to BusinessObject before subscribing to PropertyChanged. That cast stays as it is, because only the name changes. Other files that use the member, such as a sales screen or the base control itself, still need a look. Nothing in the order of operations changes. Reset still assigns the new transaction before it subscribes, so the handlers still attach to the new instance.

This is a rename, so a full build is the main check. Beyond that, a test should confirm that behaviour is unchanged. After Reset, adding an item should raise CartItems_CollectionChanged and update the totals. Adding the same item twice should increase the existing line instead of adding a second one. Removing an item view should take the CartItem out of the transaction and reverse the stock change: an increase for returns-in and purchases, and a decrease for returns-out. Save should return without doing anything when the transaction is not the screen's expected type.